Saving a product breaks or silently corrupts data when the application runs under a culture whose number or date format differs from what the database server expects. Prices and discount prices can be written with a comma as the decimal separator. The last-update date and the discount start and expiry dates are written in the local date format, so a day and month can be swapped or rejected outright. Product updates must store exactly the values the user entered, whatever the Windows regional settings are, and whatever date format setting the server uses.

Both update routines in this class build an UPDATE statement column by column. String columns are passed as SqlParameter objects. Numeric and date columns are instead inlined into the SQL as N'...' literals, built from the nullable value's ToString() and converted by the server. For df_p_price and df_p_pricebefore_discount, that ToString follows the thread's current culture, so under a culture with a comma decimal separator 12.5 becomes N'12,5'. The server then fails to convert it or reads it wrongly. The date fields df_p_last_ipdate_date, df_p_discount_startdate and df_p_discount_expirydate have the same problem, and it is worse: the existing comment admits the server "must be able to read that format". A date like 03/04 is ambiguous and depends on the server's date format setting.

The fix is to make the inlined text independent of both cultures. Decimals should be formatted with CultureInfo.InvariantCulture, which always gives a dot and no grouping separators. Dates should use the ISO 8601 pattern yyyy-MM-dd'T'HH:mm:ss.fff, also with the invariant culture. SQL Server reads that form the same way under every date format setting. Because both values are nullable and the null case is already handled by the preceding branch, I can call .Value.ToString(...) directly. I also need to update the comments, since they currently describe the culture-dependent behaviour.

The code itself suggests another route: treat these columns like the strings and pass them as SqlParameter values. That would be cleaner in isolation. But the second routine's comment speaks of queued text and two lists that must stay aligned, so the generated statement probably travels somewhere as text, for replication or a queue. I would need to check how parameters are carried there before moving more columns onto them. Keeping the inline literal form and only fixing its formatting keeps the statement shape the same and limits the risk. The integer-like and flag columns, such as p_subcateg_id, p_IDinSite, p_status, p_market_id and p_Is_shiped, keep their plain ToString here. I haven't confirmed their types, so they still need a look.

Edge cases: the .fff part writes milliseconds. If the columns are datetime rather than datetime2, the server rounds to its own precision, which is acceptable. DateTime.Kind is ignored, as before, so no time-zone shift is introduced. Nulls still produce column=null. Very old dates are still subject to whatever range the column type allows.

The same change must go into both update routines, which duplicate this logic. It also belongs in the insert path in the sibling file, which inlines p_price, p_last_ipdate_date and p_pricebefore_discount the same way. There I also have to handle null explicitly, because calling .Value on a null would throw. The loading code that does Convert.ToDateTime(reader[...].ToString()) has the mirror-image problem, so it should convert the reader value directly rather than round-tripping through a culture-formatted string.

A test should run the update under a culture that uses a comma decimal separator and a day-first date format. It should set a price of 12.5 and a date whose day is greater than 12, then assert that the generated text contains N'12.5' and the ISO date. It should then read the row back and confirm that both values match exactly. Null values should still yield column=null.